The tab-update payload class is named CalriRenDelegate. That name says nothing about what the class carries, which is the Uri, UniqueId and Title used to update a web view tab. Give it a descriptive name, CompletionHandlerDelegate, so code that publishes or subscribes to tab updates is easier to read and search.

Today AWV_EVENT_UPDATE_TAB derives from ValueChangedMessage<Delegates.CalriRenDelegate>. The same type name appears wherever tab updates travel. QuareNo builds one and publishes it through PubSubManager. One view model subscribes and unsubscribes on the event and has an UpdateTabDetails handler. Another view model registers with MessagingCenter under "UpdateTab". That handler already calls its parameter completionHandlerDelegate, so CompletionHandlerDelegate matches how the code already thinks of it. It is a pure rename with no change in behaviour. The class keeps its namespace, Delegates, and its properties.

Because the type is a generic argument in every Publisher, EventSubscriber, EventUnSubscriber and MessagingCenter Subscribe/Unsubscribe call for tab updates, each of those has to move together. A missed pair would either fail to compile or, if the old name somehow stayed, leave a subscription that is never removed. The best check is that the project builds. A test could confirm that publishing AWV_EVENT_UPDATE_TAB still reaches UpdateTabDetails.